The pharmacy tests don't behave like a user. Their shared helpers open the Pharmacy tab, pick a store, open the script profile and reach step 2 of script submission by running view-model commands directly, and several checks read view-model properties instead of what is on screen. A missing button label, an unbound command or a wrong tab would still pass. I want the pharmacy helpers and the tests built on them to work through the visible screen: tapping labelled controls, typing into fields and checking the text and images actually shown.

Right now `PharmacyMenu` signs in, then calls `Tap(shell.ShowPharmacyMenuCommand)` and returns the `PharmacyMenuViewModel`. Tests chain commands off it, such as `ManageScriptsCommand` and `SubmitAScriptCommand`. `PickPharmacy` sets `SearchCriteria` on the main thread, taps `SearchCommand`, taps `StoreClickedCommand` with `StoreList[0]` and then `SelectPharmacyCommand` on the detail view model. `ScriptProfile` does much the same. `SubmitScriptStep2` takes a lambda that returns a step-1 command. So nothing proves that the tab, the rows or the buttons are reachable by a user, and taking `StoreList[0]` depends on whichever store the search happens to return first.

My plan is to make every helper act through the UI helpers the base class already offers. `PharmacyMenu` becomes void. It still waits for `Settings.PharmacyRegistrationStatus` to leave `Unknown`, because the home screen has to learn the status before the tab can show the right menu. Then it selects the tab with `SelectTab<PharmacyMenuViewModel>(2)`. I need to confirm that the pharmacy tab really sits at index 2. `ScriptProfile` clicks "Script profile" and waits for both names with a single `WaitForText` call. Other tests already pass several strings to `WaitForText`, so that form should work. Neither helper returns a view model any more, which stops callers drifting back to commands.

`PickPharmacy` gets a second parameter, the pharmacy's name. It types into the "Search by town, suburb or store" field, clicks "Search", clicks the named row and then "Select this pharmacy". Naming the row removes the dependence on result order, and the test then says what it means. After selecting, I wait until neither `StoreLocatorViewModel` nor `StoreDetailViewModel` is on screen. Callers go straight on to check the registration form or the script profile, and without that wait they could read text while the locator is still closing. Every caller has to pass the name, and in all the uses I know of that is "Renroren Gardens Centre".

Assertions on `Heading` and `LocalNumberMessage` for the pending and error screens become `Shown<...>()` followed by `WaitForText` on the heading and the phone number. That checks the text a user actually sees. The validation test currently reads `FrontSideMedicalCardImage` and `BackSideMedicalCardImage` from the view model. It should instead close the camera-error screen and inspect the `ImageView`s labelled "Front of card" and "Back of card". For that I am moving the private `CardPhoto` helper out of `PharmacyTests` into the shared base class as `protected static`, and it still reads the bitmap on the main thread.

`SubmitScriptStep2` and `Messages` lose their purpose. Script tests now click "Submit a script" and add the photo through the screen, and errors are checked as on-screen text. I need to search the test project for remaining callers before deleting them. The same goes for the usings that only they needed: `MvvmCross`, `MvvmCross.Commands`, `Renroren.Helpers` and `Renroren.Models`. `CrossMedia` is still needed by the base class's photo handling, so `Plugin.Media` stays.

The tests should pin down a few things. The pharmacy tab opens from the tab bar. Registration and profile edits pick Gardens Centre by its row and come back to the calling screen with its name shown. The pending and error screens show their heading and number. Refused camera access leaves both card images empty. Whatever the previous tests asserted about stored state, such as patients, medical-aid updates and registration status, should still hold unchanged after the switch.